Wall detection in the player controller misses geometry that sits right beside the body. A ledge at chest height next to the player is not reported as a wall on either side. Side checks should find walls next to the body so wall-jump and wall-slide behave correctly.

In OnWall and OnWallLeft, the first linecast runs from a start point c to an end point c1. The end point is built from the transform position plus wallOffset (mirrored in x for the left side) plus a step of wallSize.x outward. The start point, though, is the transform position plus wallSize. That puts it up and to the right by the probe's dimensions, not at the offset the probes are meant to start from. For the left check this is worse, because the start sits on the right while the end sits on the left. The rays cross the wrong region, so a block just beside the body can be missed.

The fix is to start each cast at the same offset its end point uses: wallOffset on the right, and wallOffset with x negated on the left. Building the other points on wallSize instead would also change the probe's reach, so that is not what I want. The remaining casts in each method probably use the same c and c1, so they should line up too once c is right, though I still need to look at them.

A test should place a thin ledge beside the body at chest height and check three things. With the ledge on the right, onWall is set and onWallLeft is not. With the ledge moved to the left, onWallLeft is set. The ledge is then removed so the existing wall-jump loop is not affected.